The "insert web page" button's visibility check fails when only one of the two registry keys (user or machine) exists. The button should be hidden whenever neither key holds the Slide_widgets value. The opened registry keys should also be released rather than left open.

The current hide condition has two clauses. It first tests whether both userKey and machineKey are null. Otherwise it calls GetValue on both keys directly. When exactly one key is missing, the first clause is false and the second clause dereferences the null key unless the user key exists and holds the value. That throws, and the empty catch (Exception) swallows it. So if the user key is absent and the machine key exists without the value, the hide is never reached. The comment also describes the wrong rule: it only covers both keys missing or both existing without the value.

I'll use null-conditional GetValue calls, so a missing key counts the same as a key with no value. This keeps the existing structure rather than rewriting the earlier per-key branches. Both keys are also opened and never disposed. I'll dispose each with ?.Dispose() once the check is done, in line with the registry-key disposal being added elsewhere. Tests should cover three cases. A missing user key plus a machine key without the value should hide the button. Both keys missing should hide it. One key missing while the other holds the value should not hide it through this check.